The data diagnostic consumer misbehaves around its lifecycle. Data that arrives before the first start fails instead of being ignored. A producer blocked on a full queue can stay stuck after stop. Stopping can dispose the queue while the worker or a producer is still using it. Data arriving outside the running window should be dropped quietly, and stop should finish cleanly.

ConsumeData reads _dataConsumerCancellationTokenSource.IsCancellationRequested without a null check, and OnStart is what creates that source. So data arriving before the first start throws rather than being dropped, as the existing comment admits. The add to _dataBlockingQueue also ignores cancellation. When the queue is full, a producer blocks there, and stop cannot wake it. Then the stop path disposes the queue right after cancelling, and that can race with a producer still inside Add or a worker still taking items.

I'll add a null check to the guard. I'll pass the source's token to Add so a blocked producer is released when stop cancels. Then I'll catch OperationCanceledException and ObjectDisposedException and drop the item, since stop may cancel or dispose at any moment. I'd rather not use a TryAdd with a timeout, which would still discard data under normal load. In the stop path, before disposing the queue, I'll join _dataConsumerThread's Thread so the worker is done with the queue first. I still need to check that the worker actually exits on cancellation, or the join hangs. Tests should cover three things. Consuming before start returns without throwing. A producer blocked on a full queue returns after stop. Stop completes while producers are still active.